The overwrite option on upload and download can't be turned off. It defaults to true, and `-o false` or `--overwrite=false` isn't accepted. So there is no way to stop an existing file from being replaced. Users need to pass an explicit true or false, and omitting the option should still mean overwrite.

Both the upload and download option classes declare `overwrite` as a plain `bool` with `Default = true`. The command-line parser probably treats a plain bool as a presence switch. Omitting it gives true, supplying `-o` also gives true, and a trailing "false" is not taken as its value. The doc comment even admits the value only changes "unless the default is changed". Flipping the default to false would silently change existing behaviour. A separate negative switch would split one setting across two names.

Instead I'll bind the option to a nullable `overwriteValue`, so the parser expects a value. I'll keep a read-only `overwrite` property that returns `overwriteValue.Value`, so existing callers stay untouched. `Default = true` keeps that value non-null when the option is omitted.

The test should pin down four things:
- A plain download still replaces an existing copy.
- Upload with `-o false` fails with "file already exists and overwrite set to false".
- Download with `--overwrite=false` fails with "target file already exists and overwrite set to false", and the local file keeps its old contents.
- `-o true` overwrites again.

Whether those messages already come from the existing overwrite handling still needs a look.